When a feature model has a corrector, every parameter is still clipped into its bounds before the corrector runs. On a live model the two can fight, so change notifications keep firing. Validation also relies on each corrector to do it. Correction should settle, and every model should be validated the same way.

Right now `ValidateAndCorrect` clips every parameter first and then either runs `_correctModel` or invokes `_validateModel`. The corrector then sees values that clipping may already have changed. If it wants something outside the clipped result, clipping and correction pull against each other. Each change probably re-triggers validation on a live model, so it may never settle. Validation also only happens if the corrector itself does it, which is easy to miss.

I'll make the two paths exclusive. A corrector, when set, owns the values. Without one, each parameter is clipped into its bounds. After either path I call the shared `Validate(viewModel)` so every model is checked by its own rules. I still need to confirm that `Validate` covers what `_validateModel` did. Correctors may assign values they already hold, since an equal assignment raises no change. Tests should pin down three things: a corrector-backed model settles after one pass, clipping is skipped when a corrector exists, and validation runs on both paths.